Many dialogs, AttendPurchaseDialog among them, each carry their own copy of the same OnButtonClick handler, which only fades the dialog out immediately. Any of their buttons should still close them. That close-on-click behaviour should live in one place, so it cannot drift between dialogs and new dialogs get it without copying.

Today AttendPurchaseDialog derives straight from DialogComponent. It sets the event reward table, the attendance count label and the first-time panel, and then repeats the same OnButtonClick(GameObject target) body, fadeOutEffect(0f), that PartyStarterDialog, PetInventoryDialog, QuestMapDialog, RebornDialog and many other dialogs also carry. I will add an intermediate base, CloseOnClickDialog, derived from DialogComponent and holding that one public handler. I will move these dialogs onto it and delete their copies. A shared base fits better than a helper or per-dialog wiring because the buttons probably find the handler by name, through the OnButtonClick message. An inherited public method keeps that name without touching any button setup.

Edge cases: the handler must stay public with the same signature, so whatever sends OnButtonClick still reaches it. Dialogs that only needed UnityEngine for GameObject in that handler can drop the using. AttendPurchaseDialog's file still imports UnityEngine; whether it still needs it is worth a look. RebornDialog keeps its DisposeImplement override and should work unchanged. A test should click a button on AttendPurchaseDialog and on a couple of other moved dialogs, and check that each fades out straight away as before.